The remote-command system and the serial port's event listener each carry their own copy of the same worker-thread start and stop code. Each copy clears a stop flag, starts a background thread and stores its handle, then later sets the flag, waits, closes the handle and clears it. The remote-command worker also keeps a count of its rounds at offset 32 and sends it as lParam with every command it posts, and nothing seems to need that count. I want one shared way to start and stop these workers, with the round count dropped, so that both stay consistent and are easier to maintain.

Today the remote-command setup stores the window and message at 36 and 40. It then clears the stop flag at 24, creates a background thread running RemoteCommandThread, stores its handle at 20 and starts it. dls reads the handle at 20 and, if it is non-null, sets the flag, waits dwTimeout milliseconds, closes the handle and nulls it. The serial code does the same thing with the handle at 24 and the flag at 28, and its close waits with uint.MaxValue. In both layouts the flag sits four bytes after the handle. That lets one pair of private helpers take the owner pointer, the handle offset and either the ThreadStart or the timeout, and find the flag at handleOffset + 4. Each call site then becomes a single call, and dls and dgt keep their own timeouts. I prefer this to copying a third time or building a general worker object, because the fields live inside native-layout structs and must stay at those offsets.

The flag still has to be cleared before the thread exists, and the handle still has to be stored before Start, as it is now. The stop path keeps its null check, so a second stop or a stop without a start does nothing.

I am also dropping the round counter. dlt will stop incrementing offset 32 and will post 0 as lParam, so the slot at 32 is left unused. The struct comment for CRemoteCommandSystem needs updating to match, and its size stays at 44. Whatever handles that window message probably ignores lParam, but that still needs a look. A test should cover a start/stop cycle for each owner, a repeated stop, a queued command arriving with lParam 0, and the flag being written at the right offset for both layouts.